Choosing a firmware image that is already a binary (.BIN) file does not open for upload. Only hex files get converted and opened. A binary image should be opened directly, with its size and validity checked, so users can flash .BIN files too.

In ConvertAndOpenBinaryFileStream, a hex file is converted and BinaryFilenameAndPath ends up pointing at the converted output. A binary image skips the conversion, but nothing sets BinaryFilenameAndPath. So the stream probably opens an empty or stale path and fails. The fix is an else branch that points BinaryFilenameAndPath at HexFilenameAndPath, since a binary needs no conversion. I prefer that to writing a converted copy of the file, because copying adds a temporary file and gains nothing.

The test builds a small image. It has four leading bytes, 0x08 0x00 0x40 0x00, which probably read as the big-endian load address 0x08004000. Sixty-four data bytes follow. The test writes it as a .BIN file and checks three things: opening succeeds, ProgControl.FileSizeB equals the full image length, and IsValidBinaryFile accepts it. Cleanup closes the stream and deletes only the .BIN file, because no .fwb output should be created for a binary image. The test needs System.Linq for Concat.